There is no end-to-end check covering the model editor's full round trip. The flow runs like this: a user drops an imported model's capsule onto the editor, sets it up on the platform, adjusts scale, origin and snapping, and exports it. The exported piece should then be written to the workshop folder under its own name, appear in the inventory right away as a custom piece, and load back into the inventory after a restart with the same mesh and size. We want a test that pins this behaviour down, and it should fail if any error or exception is logged along the way.

Today this test class covers model import. It checks, for example, that a cube comes in with 36 triangle indices and a triangle with 3, and that the mesh object sits on the "Toolbox" layer. Nothing exercises what happens after import. That means placing the model on the build platform, using the editor's controls, exporting, and reading the result back on the next start. Those steps cross several systems: the ModelEditor, the Inventory, SaveManager paths and SaveDictionary. A regression in any one of them would go unnoticed, so I want one scenario test, J30, that walks the whole user path.

I set the test up the same way as the existing ones. I write the cube OBJ into the user model directory, build the editor, and wire an "Export" function trigger to a physical input value so that setting the value to 1 presses the button. I add an import-snap slider so the snapping toggle can be driven. Dropping a shelf capsule above the editor and running two frames should put an origin named "Cube" under the build platform, with a model scale of 0.5 and snapping enabled on the StaticGrabbable part. I then set the scale to 0.25, the origin to 0 and snapping off. From the world bounds relative to the platform I can assert a height of 1, a minimum y of 0, and snapping disabled.

Export appears to write its file on a background worker, so I can't read the result synchronously. Rather than adding a test hook to the editor, I poll the workshop directory. I check up to 200 times with 20 ms sleeps, open the single file with FileShare.ReadWrite so the writer can keep appending, and parse it with SaveDictionary.ReadFromBytes using the workshop marker. I only accept the result once exactly one file exists and the data holds a "name" key. Partial reads will throw or return incomplete data while the file is still being written, so I swallow exceptions and retry. If nothing valid arrives in time, the method returns null and the next step fails loudly.

Error detection uses Application.logMessageReceived. I collect only Error and Exception entries into a list, and assert that list is empty immediately after pressing export. Reading the half-written file during polling can itself log failures, which are artefacts of the test and not of the code under test, so I clear the list after the wait. The handler stays subscribed for the rest of the test, so the later reload phase is checked too.

On the export side, I assert that the file name equals the saved name plus ModelEditor.workshopExtension, and that Inventory.instance already reports that spawnable as custom. For the restart, I reset the player loop, load the main scene again and run two frames. The inventory should then expose the same name as a custom piece. Its mesh, found with inactive children included, should still have 36 indices, and its world height, meaning mesh bounds times lossy scale, should be 1. That shows the scale the user chose survived serialization. Finally I assert that no errors were logged.

The only extra import is System.Collections.Generic for the list. No production code needs to change for this test itself. I do still need to check that workshopDir, workshopMarker and workshopExtension on ModelEditor are reachable from tests, and that the editor really exposes modelScale, originPos, importSnap and importSnapInput in the form the test uses.